In the inventory list element, the private field that holds the search bar is named `orderSearchBar`, although this class searches inventory, not orders. The name looks like it came over from an order list and now misleads anyone reading the search, reload or focus-guard logic. It suggests the field might be shared with, or tied to, order searching. The field should have a name that says it is the inventory search bar. Behaviour must stay exactly as it is, and the public `SearchBar` setter must keep its name and signature so callers are unaffected.

InventoryDataListLoadable keeps its search box in a private field called orderSearchBar. The constructor creates it as a ZenSearchBar with mSearchInventoryPlaceholder and puts it in the header layout, either on its own or next to Barcode. The public SearchBar property only sets this field, so a page can supply the bar it really shows. The reload path clears orderSearchBar.Entry.Text on the main thread before calling ShowInvList. The filter falls back to an SKU lookup through ItemMasterDataAccess.GetItemMasterBySKU only when filteredInvItems.Count is 0 and the entry is not focused. Everything in the class is about inventory, so the "order" prefix is just misleading. Someone reading the focus guard could easily think it checks a different control.

The fix is a plain rename of the field to inventorySearchBar at every use. I leave the public SearchBar property name alone, because pages assign through it and the task asks that callers stay as they are. I also thought about dropping the field and storing the bar behind an auto-property, but the setter-only shape seems deliberate and changing it would alter the public surface. The rename covers the declaration, the setter body, the constructor assignment, both header layout branches, the reload clear and the focus check. The field is private, so nothing outside the class should break. I should still search the project for other orderSearchBar references, for example in partial class files or reflection-based binding, before I call it done.

Behaviour does not change, so the existing tests are the check. A useful test assigns a bar through SearchBar, focuses it, and runs a search with no SKU or description matches. It should confirm that the fallback SKU lookup is skipped while the entry is focused and that a reload clears the assigned bar's text.